In the granulation inventory, the order of DECO items among themselves is unstable: it depends on how the sort happens to pair them, not on their names. Also, after the list is rebuilt and the first item is auto-selected, the sell count can exceed that item's stack. Both should be consistent.

The item comparer sends DECO items after non-DECO ones with a check that fires when either side is DECO. When both are DECO it returns 1 no matter the order of the arguments, so the comparison is not symmetric, and List.Sort can give any order for DECO pairs. I am changing the check to fire only when exactly one side is DECO, comparing the two DECO flags for inequality. Then a DECO/DECO pair falls through to the name comparison like any other pair, and the order is stable. A test should sort several DECO items in different starting orders and expect the same name order each time.

When the rebuilt list is not empty, m_iSelectedElemIndex goes to 0, but m_iSellCount keeps its old value, which can be above the new item's m_sCount. I clamp it to the range 1 to the count of the item pUser.GetItemFromInven returns for m_tElem[0]. That lookup probably always finds an item for a listed element, but I should check it cannot return null.